When a reservation's dishes are saved, the stored weight for each dish is just the raw weight text read as a whole number. The unit is ignored, and anything non-numeric quietly becomes 0. This differs from how InsertReserveProduct stores weight, so the same dish can get different weight values depending on the path. Saving should store weight the same way on both paths. It should also not fail when a dish has no add-on list or an empty kind id.

Right now this save path declares an int weight, runs int.TryParse on goodsItem.Weight, and binds the result to @weight. The comment next to it already says this differs from InsertReserveProduct and that non-numeric input becomes 0. A weighed dish entered in a unit other than the stored one therefore ends up with a wrong number, and a decimal like "1.5" becomes 0. CheckoutService.CastMilligramUnit(goodsItem.Weight, goodsItem.Unit) already exists for this conversion. I'll call it here rather than write a second parse-and-convert, so the two insert paths can't drift apart again. How it handles empty or bad input still needs a look, since that behavior now carries over to this path.

Two smaller fragilities sit in the same block. @kinds_id uses goodsItem.KindId ?? "0". That only covers null, so an empty string is passed into an Int32 parameter. I'll make it fall back to "0" when the value is null or empty. Also, goodsItem.ChooseGoodsDetail.Where(...) throws when the dish has no add-on list. A null-conditional makes detailAll null in that case, and the existing null-and-Any check already skips the add-on log insert, so the dish row is still saved.

Tests should pin down several cases. A dish with a unit and weight should store the same value InsertReserveProduct would. Empty KindId should store 0. A null ChooseGoodsDetail should save the dish without an exception and without add-on rows.